The market potential report gives no warning when an area's data is inconsistent, for example when its segment households imply expected customers but its recorded total of households is zero. It should stop with a clear message naming the problem, rather than producing a misleading report.

The market potential report probably derives expected customers per area from the segment household counts and then relates them to the area's total households. When that total is zero but a segment count is not, the numbers no longer make sense. This likely shows up as a division by zero, an infinite or NaN share, or a penetration over 100 percent that nobody notices. The error should come from the data, so I want the report to check each area and stop when expected customers exceed the households it holds. The message should say there are more expected customers than households. Letting the report run on and clamp the value would hide the bad input.

The check belongs in the report's per-area calculation, before any ratio is taken. An area where both figures are zero should still pass. For the test, I add a third area, C, next to the existing setup. It has 100 segment-1 households, which means 30 expected customers, and a total of 0. The test asserts that the run's output contains "more expected customers".